The multi-temperature schedule form has a read-only text box that holds the current schedule's CSV file name. It is still called by the designer default, textBox1. The code that opens, saves, reads and runs schedules builds file paths from that box, so the meaningless name makes those paths harder to follow. The control should have a name that says what it holds. The form's layout and behaviour must stay exactly as they are.

The designer file creates a read-only TextBox named textBox1 at (405, 53), sized 220 by 20, with tab index 33, and adds it to the form's Controls. The form's code uses it everywhere as the file-name half of a path. On load it is set to the protocol name plus ".csv". The Save and Open dialogs are seeded from it and write the chosen file name back into it. ReadFileData joins it to fpath for File.Exists and the StreamReader. The run handler builds csvPath from it. None of that is visible from the name textBox1. I'll rename it to tbFileName, with a tb prefix for a text box and a description of what it stores. The other controls (label2, numLoops, nUDTemp1 and so on) keep their current names, because this field is the one the path logic depends on.

This is a pure rename, so every reference has to move together or the build breaks. In the designer file that means the construction, the property block and its comment, the Name string, the Controls.Add call and the field declaration. The handlers in the form's code file all change with it. I'll keep Location, Size, ReadOnly and TabIndex exactly the same so the layout does not shift. It is probably worth checking whether any resource file or other code refers to "textBox1" by string. The compile is the main test. After that, a quick check that loading, opening and saving a schedule still fill the box and read the same file is enough.